The opportunities form no longer builds against the current shared model library. Its combo initialisation passes named arguments the initialiser no longer accepts, and the colour type chosen for Actuacion opportunities names an identifier the library does not expose. The form must compile again, keep loading its filtered combo and pick valid colours for every opportunity type.

The form reloads a combo by calling combo.inicializar with the named arguments listaFiltro, obtenerDatos, diccionarioDatos and tipo. It then puts back the text it saved before the reload. For Actuacion opportunities it sets tipoColores to IdTipos.actuacionPredefinida. The model library's signatures and enum members have changed, so these names probably no longer resolve and the build fails. Many other call sites in the solution fail the same way, for example Generos, TipoGestorPestaña, the IdTipos colour members and the Historial constructor. All of them need the same kind of fix.

For the combo I keep the call and its behaviour and only map each argument to its current name. _filtrados goes to valores, the true flag to mostrarFiltroTipo, diccionarioDatos to lstTipos and cmbTipo.Text to textoFiltroTipo. Re-applying seleccionado afterwards stays the same. For colours, I believe TABLA_COLORES is the activity colour table, the one the shared colour-combo helper already uses for esActuacion, so Actuacion maps there. Compras and the other branches stay as they are. A test should check that an Actuacion opportunity loads the activity colours and that the combo keeps its earlier text after a reload with the type filter applied.